Several things in the server startup are wrong. When an endpoint throws inside the response-buffering middleware, the client gets no proper JSON error, because the error ends up written to a stream that has already been thrown away. On shutdown, releasing the single-instance lock can fail, because the code may not be on the thread that took the lock. The ČSSZ validate diagnostic capture does not line up with the current diagnostics API and should tag the capture with the request's correlation id. All three need fixing so errors reach clients and shutdown is clean.

The buffering middleware swaps the response body for a buffer. Its finally block only disposes that buffer, and the comment there admits that when the endpoint throws, the original body is never put back. The outer error handler then writes its JSON error into the disposed buffer, not to the client. The smallest fix is to set context.Response.Body back to originalBody in the finally block before disposing the buffer. That covers both the success path and the exception path. A test should make an endpoint throw and check that the client gets the JSON error body and no disposed-stream failure.

At the end of Main, the code awaits app.RunAsync() and then calls serverMutex.ReleaseMutex(). A Mutex has to be released by the thread that owns it, and the continuation after await may resume on a different thread. So the release can throw, and the lock can be left abandoned. I could carry the release to the owning thread some other way, but switching to the blocking app.Run() keeps the main thread through shutdown and is far simpler. The comment needs to say this instead of claiming the old form was enough. A test, or at least a manual check, should confirm that shutdown releases the lock without an exception and that a second start then succeeds.

The cssz validate capture calls CaptureAsync with caller, inputSource, inputExt and parameters. Those names probably no longer match the diagnostics service. I'll pass correlationId from GetCorrelationId(), the request text as request, response as null, and useProduction under meta. The capture should still record only the path text when a file path is given. GetCorrelationId needs a look to confirm it exists and works here. Other CaptureAsync callers probably need the same update. The Fio services using looks unused and can go.